The code that builds a corner record from a picked object, and the helper that switches a board's pilot light, are full of casts that add nothing. They cast a value to the type it already has, or cast it only to call a method every component has anyway. This makes the code hard to read. It also hides the few places where a cast is actually needed, such as reading a board's slot number. I want these spots cleaned up so that the real type-specific accesses stand out. What gets recorded and how the lights behave must not change.

Where the corner record is filled, one variable, `seletedGoid`, is reused for the lookups of `CabinetView`, `BoardView` and `PowerView` via `GetComponentInParent`. It is probably typed as their shared base, and that base carries `title` and `sNumber`. The code mixes styles. Some lines read `seletedGoid.title` directly, while others first cast to `CabinetView` to read the same `title`, including every `Contains` check for "CIR", "调度台", "摄像头" and "视频终端". The device and board branches cast to `DeviceView` or `BoardView` only to call `GetComponent<DeviceItemView_prefab>()`. That call is available on any component, so the cast buys nothing. In `ChangePilotLightMode`, the result of `GetComponentInChildren<PilotLightView>()` is cast to `PilotLightView`, which is the type the generic call already returns.

I'll drop the casts where the member is reachable without them. I'll keep the one that matters, `((BoardView)seletedGoid).slotNumber`, since `slotNumber` is probably specific to `BoardView`. Another option is to introduce separately typed locals for each lookup. That would be a bigger restructuring of a long method, and the block already relies on the shared variable, so the narrower cleanup fits better.

The main risk is member hiding. If `CabinetView` redeclares `title` with `new` rather than inheriting it, reading through the base type would return a different value. The neighbouring lines already use `seletedGoid.title` unqualified, which suggests it is a single inherited member, but I still need to check the `CabinetView` declaration. The removed casts in the corner code could only ever have succeeded, because each sits inside an `if` right after a matching `GetComponentInParent`. So no failure path disappears. The null check on `pl` in `ChangePilotLightMode` stays as it is.

The same cleanup applies in the UI controller's quit confirmation. There the lambda passed to `AlertPanel.Confirm` is wrapped in an explicit `new UnityAction<string>(...)`, and a plain lambda converts implicitly. A test should pin down that picking a device, board or cabinet still fills `CabinetName`, `DeviceName`, `DeviceType`, `BoardSlotNumber` and `BoardType` exactly as before. It should cover the CIR and camera branches. It should also confirm that a board's pilot light still changes mode.